The audio test only checks that music starts at the saved level and follows the sound/music switch within one session. It never checks that turning sound off survives a restart. We need coverage that the off state carries over to the next launch, affecting the toggle, its visual, and the music volume.

The existing test in AudioTests launches the game and flips SoundMusicToggle. It then checks that the music AudioSource returns to 0.6 and that AudioListener.volume returns to 1 after toggling back on. What it never checks is the whole point of a saved setting: switching sound off, quitting, and launching again. I want to extend this test rather than write a new one, because the setup already matches. It ends with sound on, so one more toggle turns it off, and a fresh game.Launch() starts a new session.

After relaunch, three things should reflect the saved off state. The UI Toggle's isOn should be false. The inactivePart of SoundMusic_SFXToggle should be active, so the icon matches the state. The "Music" child under SoundMusicManager.Instance should have volume 0. Checking all three separates a stale visual from a stale audio level. I'll rename the test to describe the new expectation.